When the VAT obligations call gets a 404 whose body is plain text rather than the service's JSON error, as happens with an empty VRN, the caller should still get a readable "Err:404 [RetrieveVATObligationsAPI]" message. It should carry the transport error text and not fail or come back garbled. A test should hold this behaviour in place.

The validation cases for RetrieveVATObligationsAPI all come back as 4xx responses with a JSON body, and the "Code = ..." text is pulled from that body. An empty VRN is different. It produces a path the service does not serve at all, so the 404 body is plain text. I need to check how the error branch in the VAT client parses the body. If it assumes JSON, a non-JSON body probably breaks the parse, and the caller gets an exception or an odd message instead of an Err string. The fix should fall back to the WebException message, "The remote server returned an error: (404) Not Found.", when the body is not the service's JSON. It must keep the "Err:404 [RetrieveVATObligationsAPI] - " prefix so callers see the same shape as before.

The same gap shows up in the terminal host client and in the postcode lookup, where there is no reply at all. Those need matching handling. The test asserts StartsWith and not an exact match, because the client may append text after the ellipsis, probably the raw body. That keeps the assertion from depending on the server's page.